The UI project stops compiling because types it uses have moved into more specific DPMS.Business and DPMS.Controls sub-namespaces. This form no longer resolves names such as those from the Financial BindingList, ModelsWCF, Reporting and Patients areas. We want it to build again, with no change in behaviour.

This file imports the top-level business namespaces plus a few payment-gateway and WCF model namespaces. The types it references, though, now live in narrower namespaces: DPMS.Business.Financial.BindingList, DPMS.Business.ModelsWCF with its PatientStatements, WebAppointment and Dashboard branches, DPMS.Business.OnlineServices.Base, DPMS.Business.OnlineServices.Models.Rollbar, DPMS.Controls.Data, and others. The existing usings no longer reach them, so the compiler cannot resolve those names. Many other UI forms have the same problem with their own sets of namespaces, so this is one piece of a project-wide cleanup.

I am adding using directives instead of fully qualifying every reference. That keeps the method bodies untouched and the change small enough to review. The risk is ambiguity: two newly imported namespaces may define the same simple type name. When it builds, any such clash will show up as a compile error, and I would settle it with an alias, the way other UI forms already do for Enums and TreatmentFork. There is no runtime behaviour to test here. The check is that the solution compiles cleanly with no new ambiguity warnings, and that the other affected files are fixed the same way.